Tapping the same box (LoXo) more than once restarts its open sequence and adds to the shared open count each time. Five taps on one item can then trigger the background early. Each item should open and count only once, so the background appears only after five different items are opened.

Right now OnMouseDown starts the DelayTime coroutine on every tap, with no guard. DelayTime waits 0.5 seconds, turns on child 1 and increments the static dem. When dem equals exactly 5, it activates moveBackGround. Because dem is static, it is shared by every LoXo in the scene. So tapping one item repeatedly inflates the count, and the background can show before five distinct items are open. Rapid taps also stack overlapping coroutines on the same object.

The fix is a per-instance bool, check. It is set on the first tap, and later taps do nothing. I keep it as an instance field, unlike the static counter, so each item guards only itself. I could call StopAllCoroutines instead, as the Dragable scripts do, but that would still count every completed run. Here a permanent lock is the right behaviour. The dem == 5 test stays exact, and its comment should now speak of opened items rather than taps. A test should tap one item many times and check that dem rises by one, and that the background appears only on the fifth distinct item.